When two device collections are checked for a match, the result depends only on the first pair in which both devices have a name. If that pair's string forms differ, the check reports no match, even when a later named pair matches. Any matching named pair should count.

Inside the nested loop over devices and devices2, the code returns as soon as it finds a pair where both Name values are non-null. It returns whether their ToString() forms are equal. So the first named pair decides the outcome: a mismatch there ends the search with false, and every later pair is never looked at. The comment in the code describes this early exit, but callers probably expect the check to mean "is there any common named device."

The fix is to make string equality part of the loop condition and return true only when it holds. Non-matching pairs then let the loop go on, and false comes from whatever follows the loops when nothing matches. That code should still get a look to make sure it really returns false. A null Name on either side still skips the pair. Tests should cover a mismatched first named pair followed by a matching one (expect true), all named pairs mismatched (false), and unnamed devices only (false).